The codebase has misspelled identifiers scattered through several files. One example is the local variable in ExploreNextActivity, which is spelled "nextAcitivtiy" and has a stray double space in its declaration. These typos make the code harder to read and search. They should be fixed without changing any behaviour.

In ExploreNextActivity, the code dequeues an activity into a local named nextAcitivtiy. It returns early if that activity has no successors or if its first successor is closeAltActivity. Otherwise it walks SuccessorsIds and enqueues every successor the branch does not already contain. The name is simply a typo. I'll rename it to nextActivity and remove the double space in the declaration. The local is used in the guard, the loop bound and the array lookup, so all of those references change together. The logic stays exactly as it is.

The same cleanup fixes typos elsewhere. Some are local or parameter names, such as allCombinatios and currentCombiantion. Others are members: the DeinfeMode method and the ResourceConstraitness property. Renaming those members affects their callers, so I need to update the MultiModeActivity definition and check the project for any other references, including reflection or serialized names. No new test is needed. The bar is that it compiles and the existing tests produce the same results.